When an address has more than one asset position, the route logic reads only the first row the position query returns, so the highest position it reports can be wrong. Route address lists also come back sorted by route key, not by index number. Both should give correct, predictable results.

The position lookups in the water meter route code take iNoPos from the first row of the result set only. With several assetlocation rows for one address, that value depends on the order the rows come back in, not on the largest position. Right now the test fixture gives addrkey 1 a single location at position 2, so this is never exercised for that address. I am adding a second row at position 1 for the same address, listed before position 2. The loop that takes Math.Max over all rows should then still report 2. Reading only the first row would report whatever the database happens to return first. A SQL MAX would also work, but the row loop keeps the query and the filter calls as they are.

The test should pin down that addrkey 1 yields 2 and that addrkey 3 yields 5, not 1. The related fixes that change the ordering to indexno and stop when a step fails probably need checks of their own. The rtaddr rows stay as they are, so existing assertions about routes should still hold.